Playing a resolved playlist or favourite that contains no entries currently fails, because the code takes the first entry without checking that one exists. An empty result should simply play nothing, whether it would go to a new player or to an already running one.

Right now, once a resolve finishes, the code checks only whether PP (the running player) is null. If it is, it picks a PlayerProfile by name, falling back to the player manager's selected profile, and calls startPlayer with result.Entries[0]. Otherwise it calls showInRunningPlayer with the same first entry. The existing comment even says an empty playlist throws here. The favourite-resolve path has the same problem: it guards against pl being null but not against pl.Entries being empty before it uses the playlist.

The simplest fix is to put an emptiness check ahead of the PP branch, using Any() on Entries, so both startPlayer and showInRunningPlayer are skipped. I prefer this to checking inside each branch because both branches index [0]. In the favourite handler I am extending the existing null check with an Entries.Any() condition. A test should give each path an empty playlist and check that no player starts, nothing is shown in a running player, and nothing throws.